When a refund is recorded for a changed order, in either cash or bank card, the amount loses its fractional part. For example, a refund of 50.9 is saved as 50. The refund record should store the exact amount the operator enters, so that the accounts reconcile.

Right now both refund branches, cash (YYXM_JS_TK_XJ) and bank card (YYXM_JS_TK_YHK), set thaccounts.Money through (decimal)(int)this.money.Value.Value. The int cast truncates toward zero, so every refund with cents is recorded short. For negative values it would round up toward zero. The comment in the cash branch even describes this behaviour. The fix is to drop the intermediate int cast and convert the control's value straight to decimal. I won't add Math.Round or Math.Floor, because the goal is to keep what the user typed, not to pick a different rounding rule.

Both branches need the same fix, and the comment should describe the new behaviour. The underlying value is probably a double, so the decimal conversion may pick up tiny representation noise. It's worth checking whether the control limits decimal places. A test should refund 50.9 through each payment type and confirm that 50.9 is stored, and that whole amounts are unchanged.